When a screenshot attached to a help ticket is large, the splitting into pieces keeps going past the most pieces a ticket accepts. It produces pieces that the receiving check rejects. An oversized payload should yield no pieces rather than invalid ones. That way nothing gets sent that the house would refuse.

Pieces Base64-encodes the bytes and counts pieces by ceiling division of the text length by PieceLength, with a floor of one. Nothing compares that count against MostPieces, and the doc comment already admits it. So anything past 72 × 8000 characters gives pieces numbered beyond what IsPiece accepts. I'll return an empty list once the count exceeds MostPieces, and update the summary to say so. I prefer this to truncating or clamping because a partial picture is worse than none. Returning early also avoids building pieces only to throw them away.

Callers must cope with an empty result. In HelpView, LastTable.Forget runs once the shot is handed to Wire.SendWith. Its comment should say the wire sends nothing too large, and I still need to check how SendWith handles zero pieces.

A test should pin the boundary. 432,000 bytes encode to exactly 576,000 characters, which is MostPieces pieces. 432,001 bytes must give none.